Line 9 of this Form 1041 worksheet comes out wrong in two cases. When line 4 exceeds 122500, it reports a flat 2433 when it should be line 1 minus 2433. When line 4 is negative, the phase-out step count goes negative when it should stay at zero. Both errors skew the exemption that follows.

Right now, when l0040 is above 122500, the code zeroes lines 5 through 8 and sets mFWL20_0090 to the constant 2433. The comment says the exemption is fixed there, but the intended result is line 1 reduced by 2433, so I compute l0010 - 2433 and correct the comment to match. The value is a long, so setLong takes it as is. I'm not clamping this at zero. Whether line 1 can be below 2433 in that branch is something I still need to check against the form instructions.

In the else branch, l0050 is Math.Ceiling(l0040 / 2500.0). A negative l0040 gives a negative or zero step count, which then feeds lines 6 and 7. I clamp the input with Math.Max(l0040, 0L) before dividing, so negatives give 0 steps, and positive values still round up as the existing comment describes (5001 gives 3). Tests should cover l0040 at 122501 with a known l0010, at exactly 122500 (still the else branch), at a negative value (line 5 is 0), and at 5001 (line 5 is 3, line 6 is 0.06).